When several TCP clients queue chart jobs behind a running one, the queue does not hold up reliably. Each queued job should run with its own parameters, even when the previous job's cleanup resets its mode. A queued job cancelled from the server window (取消) should be dropped, including when its client does not poll. A queued job whose polling client has disconnected or sent something other than POLL should not run, and that client's thread should end. Once the queue drains, no job should be left handed over. Unattended clients depend on this.

In the waiting loop of the per-client thread, a failed read while waiting for a POLL, or a packet that is not POLL, only sets iError = -1. The thread carries on, so the job of a client that has gone probably still gets handed over and run. When 取消 matches pub_JodId to the waiting tsrd.No, the code sets iPolling = 1 for every client and flags the entry with tsrd.flag = 2. For a client that does not poll, no STOP is ever sent, so the cancelled job likely lingers instead of being dropped. In the processing phase it is the other way round: a read failure or a non-POLL packet returns at once, so the end of a job that already ran is never answered.

My plan is to return straight away in the waiting phase, since nothing has been handed over yet. On cancel I will choose iPolling by iRec: 1 for a polling client, 2 for one that does not poll, so its job is dropped at once. In the processing phase I will set iRec = 0 instead of returning, which stops further reads but still answers the job's end. A shared error flag would need more checks downstream, so returning early is simpler.

There is also a race when the job finishes. The code resets My.MyClass.spParameter.AutoMode = 0, but by then spParameter may already hold the next TCP client's parameters. That would wipe the next client's mode. I will reset the job's own sp instead.

The existing test becomes one with four clients. The first two do not poll and use different settings, and each must come out in its own colour-ratio range. The third has pub_JodId set to 2 the way 取消 does, and the fourth is a polling client whose stream I close. For the third and fourth, no 1_out.png may appear. Reads from the first three must all return 0. The fourth thread must end once its wait for a POLL times out; the comment puts that at 30 s, and the test joins for 60 s. Finally, pub_Event must not be signalled, so no job is left handed over.